The External Sensors config dialog and the Trace Colours dialog each build their own OK/Cancel buttons and fixed-dialog window settings, line for line. The two copies can drift apart. They already space their buttons differently. Both dialogs should share one setup so they look and behave alike.

Right now the constructor here ends with about twenty lines that I also find in the colours form. They create OK and Cancel buttons with their DialogResults, wire them up as AcceptButton and CancelButton, set a fixed client size, and set FixedDialog, no maximise or minimise, no taskbar entry, CenterParent, and a title. The only real differences are the title, the client size and where the buttons sit. The spacing has already drifted: here Cancel is 88 pixels right of OK, and in the colours form it is 98.

I'll move the setup into one internal static helper on the colours form. It takes the form, the title, the client size and OK's top-left point, and it places Cancel a fixed 92 pixels to the right. I prefer that to a shared base form because these forms only share this setup. For this dialog I pass (300, 244). That moves OK 4 pixels left and keeps Cancel at 392. The size stays 492 by 280 and the title stays "Config External Sensors". A test, or a quick look, should confirm that Enter/Escape handling and DialogResult values are unchanged in both dialogs.